The volume-down and volume-up broadcast handlers publish MessagingCenter messages using hand-typed string keys that must exactly match the keys the activity subscribes with. A typo on either side fails silently and the handler never runs. The keys should come from a single shared definition.

Today the two receivers in this file read StreamUrl, Title and Description from the intent. They send a PlayerVolumeDownTaskMessage or PlayerVolumeUpTaskMessage keyed by the literal class-name strings. The subscribing activity notes that both the message type and the string key must match, or nothing happens. I'm moving the activity's Subscribe calls onto constants on each message type, such as PlayerVolumeDownTaskMessage.PLAYER_VOLUME_DOWN_TASK_MESSAGE. If these senders keep their literals, the two sides only agree as long as the constant values happen to equal the old strings. Switching both sides to the same constant ties them together at compile time.

I keep the intent extra names ("StreamUrl" and so on) as they are, since they aren't part of this messaging-key cleanup. I should still check the constant values on the message classes. Any other place that sends or subscribes to these messages with a literal probably needs the same treatment. A test would send each volume message from the receiver and assert that the subscribed handler starts the service with the matching action.